The image upload page rejects valid photos whose extension is uppercase (".JPG") or spelled ".jpeg". When something goes wrong during the upload, it still tells the user "上传成功!", so failures look like successes. Valid JPEG/GIF files should be accepted regardless of case. A failed upload should be reported as a failure and should not leave the file locked.

Right now imageType is the raw substring after the last dot of PostedFile.FileName. It is compared case-sensitively against only "jpg" and "gif". A camera file named "IMG.JPG" or anything ending in ".jpeg" gets the "请您选择jpg或者gif格式的图片" alert even though it is a perfectly good image. I'll lowercase the extension with ToLowerInvariant, so culture can't affect the comparison, and add "jpeg" to the allowed set. I'm keeping the extension-based check the code already uses instead of sniffing file contents, because that is a larger change. The alert text can stay as is, since jpeg is just jpg.

The catch block writes "上传成功!", which is plainly wrong. It should say "上传失败!". If the exception happens after image has been loaded, the image object is never disposed and the file stays locked. So the catch should dispose image when it isn't null. I need to check where image is declared, so that it is in scope in the catch and starts out null. Tests should cover ".JPG", ".jpeg" and ".Gif" being accepted, ".png" being rejected, and a forced failure during processing producing "上传失败!" with the source file no longer locked afterward.